In the AdvTree template tree, a template whose ID starts with another template's ID ends up nested under that template instead of beside it. For example, template 12 appears as a child of template 1. Templates in the same category should sit side by side on the same level, so the tree shows the real category structure.

When the tree builder in the handler places a node, it walks the nodes already collected in dictNode. It attaches curNode under the first dirNode whose Name is a prefix of curNode.Name. That prefix test is meant for category codes like MBLBBH, where "00001" prefixing a longer code means parent and child. Template nodes, however, are named by their numeric MBID00, so template "1" looks like a parent of template "12". Nothing stops a template node from being picked as a directory.

The narrowest fix is to skip any candidate whose Tag is a MedicalRecordTemplateEntity. Only category nodes can then take children. I prefer this to changing how template nodes are named, because other code probably reads those Name values and would still need a look. The test should insert one category with two templates, IDs 1 and 12. It should build the tree with GetTemplateTreeNode and assert that the root holds exactly two nodes, proving 12 is not nested under 1.